When a user searches with Like and types a literal *, % or bracket, the filter treats it as a wildcard or breaks the pattern. A search for "k*i" should find only names actually containing "k*i", not every k…i name. This applies in the search form and the navigator search.

Today the search builder doubles single quotes so O'Brien stays inside the literal. It then pastes the text between the like markers, which are * when the condition is a Like. Any * or % the user types becomes a DataView wildcard. A stray [ or ] can throw or change what the pattern means. The fix is to escape those four characters by wrapping each in brackets, so a*b becomes a[*]b. I only do this when like is non-empty. An equality condition takes the text literally, so "B*" with = has to stay 'B*'. I escape after doubling the quotes. Bracketing ] as [ ] ] is what the filter expects. A single regex is simpler than four chained Replace calls, because those would re-escape each other's brackets.

The navigator search has the same bug in its own Like builder, so it gets the same substitution. Tests should pin a mixed input like B*o[%] giving psn_name1 Like '*B[*]o[[][%][]]*' and matching nothing. The equality case must stay unescaped, and a navigator search for "k*i" must return zero rows.